Tapping files in the browser sometimes does nothing, and sometimes crashes. When an image is tapped in a folder whose list also holds entries that are not media files, nothing opens. Opening a file whose cached download failed can throw inside an async callback instead of offering the download dialog. Whole files with dotted names, such as "a.mp4", are treated as multi-part because the name is split on every dot. Tapped files should open reliably: images found by path in mixed lists, failed downloads routed to the download dialog, and only ".partNNN" names handled as parts.

In the image branch the lookup over _allFiles casts every entry with "as WPMediaFile" and then reads PictureFile.fsItem.FullPath directly. When the entry is not a WPMediaFile, that is a null dereference. The exception reaches the outer catch and the tap silently does nothing. The branch below does a hard cast, ((WPMediaFile)x), which throws InvalidCastException for the same kind of entry. Both need to tolerate mixed lists. For the image lookup I fall back to the entry itself when it is not a media file: ((x as WPMediaFile)?.PictureFile ?? x).fsItem.FullPath. That way a plain listed image still matches on its own path. For "fil" I only make it non-throwing with a null-conditional. Its result is compared to a string, so a non-media entry just fails to match, and the flow still depends on "file", matched by FullPath. I am not changing what "fil" is used for. One remaining case: a WPMediaFile whose PictureFile is null would still throw at .fsItem in the "fil" lookup. The image lookup's ?? covers that, so I should check whether that state can occur.

Next, _tempFilePath can be null when a download fails. In two places the code calls _tempFilePath.EndsWith(".mht") without a check. One of those places is inside an async callback, so the outer catch does not help there and the exception escapes. A null guard sends the null case to the else path, which is the download dialog, and that matches what the user should see. I could add an early return instead, but that would hide the failure rather than let the user retry the download.

The third handler splits item.fsItem.Name on '.' and treats more than one piece as a multi-part file. Any normal name like "a.mp4" yields two pieces, so it wrongly enters the multi-part path. The other handlers split on the ".part" string, and naming follows "book.mht.part001". I align this handler with them: "a.mht.part001" gives "a.mht" and "001", and "a.mp4" stays one piece. The code after the split probably indexes the pieces the same way the other handlers do, but I should confirm that before relying on it.

Tests should cover four things. Tapping an image in a list with a non-media entry still finds it by path. A WPMediaFile entry is still matched through PictureFile. A null _tempFilePath opens the download dialog without throwing. "x.mp4" is not treated as a part, while "x.mht.part001" is.